Every engine test class boots onto the fake server by repeating the same steps. Each one loads the settings tables through the game, connects NetWorkModule to the virtual server and asserts both succeeded. Each also declares an unused frame limit. The tests want one shared way to do this boot so the copies stop drifting apart.

Today RankingTests.BootOnFakeServer asserts that SettingsTables.LoadThroughTheGame returns 1f. It then calls Connect on the NetWorkModule singleton with VirtualServer_IP and VirtualServer_Port, records the callback's ok flag and asserts it is true. Activity, Costume, Stage, Astrolabe, LoginReward, WorldBoss, Friend, Alliance and Pvp tests repeat the same block, some of them passing extra tables. FriendTests also runs EngineHost.Run(2) so the modules made at the end of the load start. Each class keeps a FrameLimit constant of 200000 that is probably unused. I'll move the whole sequence into SettingsTables.LoadOnFakeServer. It takes optional extra tables and a startModules option for the Friend case, and it keeps the assertions inside it.

Ranking passes no tables, so the no-argument form must behave exactly as the old call did. After it, the ranking test still sets up the player icon and name itself. The FrameLimit constants go everywhere. The existing ranking assertions should still pass unchanged, which confirms the shared boot leaves the module connected.